The cluster box accepts 0, meaning show all channels, or the number of an existing cluster. Anything else should become "????". The check that decides this is hard to read because it is padded with conditions that do nothing. I want it simpler, with exactly the same inputs accepted and rejected.

When Enter is pressed in TBCluster, the handler reads the value with Val2 and sets Known. Known is true for a zero entry only when the trimmed text is non-empty, starts with a digit, is a whole number and equals 0. The loop then sets it true for a positive whole Cluster that matches -CCL(ch, 2) - 1 on an active channel. Most of that is redundant. Cluster = 0 is already a whole number. Requiring a leading digit and a value of zero comes down to the text starting with "0". I'm fairly sure CCL(ch, 2) holds whole cluster indices, so any Cluster that matches it is whole too, and the Int checks add nothing there either.

So the zero test becomes "trimmed text starts with '0' and Cluster = 0", and the Int check leaves the loop. Blank text, "-0", ".0" and "0.5" are still rejected, and "007" still goes through the loop. A test typing into TBCluster with Enter should cover "0", an existing cluster, a missing one, a fraction and blank, and expect "????" for the rejects.